The settings screen has no way to reach the sounds that are playing right now. It needs every active source of the audio manager, the background music included, so it can change their volume or mute them while they play.

The audio manager owns m_MusicSource and the list m_SoundSources. It hands out clips and can stop the music, but it exposes no source, so a settings panel has no way to change the volume of what is already playing. The new AudioPlayer wrapper offers a settings-level view of a source: looping, volume clamped to 0–1, and mute. I'll add a method that returns a list of AudioPlayer. It checks the music source first and then each sound source, and wraps only those whose isPlaying is true. A caller can tell the music apart by IsLooping, since the music loops.

I wrap the sources rather than returning raw AudioSource objects so callers can't reach clip or playback control. Because the method filters on isPlaying, a paused or idle source is left out. Probably fine for live changes. Stored volume settings for sounds started later still need handling somewhere. Tests should check that nothing is returned when all sources are silent, that the music appears when it plays, and that each playing sound source appears once.